When a work number has no token in flow_users, the subsystem-config lookup goes ahead anyway. It calls getUserInfoItem with an empty token and carries on with the rest of the method. The result is failures or misleading work that should not happen. Such users should just get an empty config list. Separately, fetching each subsystem's GetWebSiteConfig leaks HTTP connections and readers, which can exhaust connections over time.

Right now the method reads `token` from flow_users for the given 工号 with DataBaseHelper.ExecuteScalar and converts it with DBTool.ToString. It then passes the value to getUserInfoItem and continues, whether or not anything was found. If the row is missing or the token column is blank, we build requests and queries around an empty token. The simplest fix is to return `list` straight away when the token is null, empty or whitespace. At that point the list has not been filled, so the caller probably just gets an empty result. I prefer an early return over wrapping the rest of the method in an if, because it keeps the nesting flat. I also check with IsNullOrWhiteSpace, not only for null, because the converted value may be an empty string.

In the subsystem loop, the WebResponse and StreamReader from request.GetResponse() are never disposed. Undisposed responses hold connections open, and later requests to the same host can stall. I'll declare `result` outside the block and read it inside stacked using statements, so both objects are released even if ReadToEnd throws. The logging and deserialization then run after the block, as before. A test should check that an unknown 工号 returns an empty list without calling getUserInfoItem.